When reports are saved as comment text, RemovePropertySpecifique in PersistanceReportHelper always strips a fixed set of properties, such as the user-filter flag and world-map representation style. This stripping should happen only in a build that targets the other report version. Other builds should keep those properties. The helper and its interface should also be able to take build-specific additions in a separate file.

RemovePropertySpecifique takes a GroupePersistantDico and runs a long chain of Contains/Remove checks. It starts with Constante.STRINGISFILTREUTILISATEUR and ends with ConstanteProprieteCarteMonde.STRINGSTYLEREPRESENTATIONCARTE, and it runs in every build. That removal only makes sense for the other report version. I want it behind a compilation symbol, AUTRE_VERSION_REPORT, and not behind a runtime flag, so each build gets one fixed behaviour. I'll wrap the whole body in #if so the method still exists and its callers still compile, but it does nothing when the symbol is undefined. The project files that should define the symbol still need a look.

I'm also making PersistanceReportHelper and IPersistanceReport partial, so version-specific members can live in their own files rather than spreading more #if blocks through shared code. Those files have to use the same namespaces and modifiers. Tests should check both builds: with the symbol, saving and then loading drops these keys; without it, they survive.